Import/export of patient data loses blobs without any signal. A failed blob write is only logged, and export carries on and reports a position as if it succeeded. Small blobs are read back as missing. Uncompressed data comes back as null. Exports should fail loudly, and every valid blob should round-trip intact.

Three problems sit in the blob path. WriteBlob catches every exception, logs it through log4net, and then returns m_wrt.BaseStream.Position, so the caller cannot tell that the write failed. I'll rethrow after logging so the log line stays and the caller sees the failure. That means each caller of WriteBlob probably needs a look to confirm it handles or passes on the exception. On read, blobLen is checked with blobLen - 8 - 4 < 1. That extra 4 looks like a double count of the length field already consumed by ReadInt32, so blobs whose length minus 8 is 1 to 4 come back as null. The guard should be blobLen - 8 < 1.

The decompress switch returns null for any assembly other than ICSharpLib. Returning the input unchanged treats "no compression" as a pass-through instead of a loss. Throwing there would also break uncompressed data.

Tests should check that a tiny blob (blobLen 9) round-trips. They should check that the default compression case returns the same bytes. They should check that a forced write error propagates out of WriteBlob.